The NCTS unloading remarks editor is out of step with the shared validation and authorisation contracts that the other CTC and transportation editors already use. It still refers to editor-specific failure types, a dedicated unloading-remarks validation level and mode, and the one-argument authorisation check. Those probably no longer exist in that form, so the client will not build. The editor should report validation failures, run entity validation, and check the "send unsatisfactory remarks" permission through the same common vocabulary as the rest of the client, with no change in what the user sees.

Today the editor builds FailedValidationResult items with ErrorType set to FailedValidationType.CtcUnloadingRemarksError. It does this in three places: for server fault errors, for the local ValidateInput pass, and for the extra validation-result list. SetUnloadingRemarksValidationContext asks for ValidationLevel.UnloadingRemarksDeclarationRules, ValidationMode.Default and ValidationType.Full. The permission check for sending non-conforming remarks calls m_AuthorisationService.IsAuthorised with only the action string "action://ncts/unloadingRemarks/send/unsatisfactory". The declaration, arrival, template and air waybill editors are being moved off their own per-feature enum members, such as CtcValidationFailure, ArrivalValidationError, WarnAndResume and RuleBroken, and onto the general ones. This editor has to follow or it stays the odd one out.

I'll map every failure to FailedValidationType.Error, because these are all blocking send failures and the dialog callers treat them that way. Alert is the non-blocking kind the arrival template manager uses, so it doesn't fit here. For the context I'll use ValidationLevel.Error with ValidationMode.UpToSpecifiedLevel and ValidationType.Commit, the same combination the sibling editors now use. I'd rather not invent a new unloading-specific level. The catch is that the old level named a particular rule set. I need to check that an up-to-error commit validation still runs the unloading remarks rules against WrappedEntity, and doesn't silently skip or widen them. IsAuthorised now takes a second argument. I'll pass null, since the check isn't tied to any particular entity. I should still confirm the service handles null as "no context" and doesn't deny or throw.

A test should pin down several things. ValidateInput should return false and raise the dialog, with Error-typed results, when the entity has a known unloading-remarks rule violation. A valid entity should pass cleanly. When Conform is false, sending should depend on the authorisation result for that exact action string.